FacetCollection's SyncRoot property returns null, so code that tries to lock on it while iterating or modifying the collection from several threads gets an exception instead of a lock. SyncRoot should return a usable, stable object that callers can lock on.

Right now SyncRoot in FacetCollection simply returns null. The comment on IsSynchronized even admits it, telling callers not to rely on either property for locking. That breaks the usual ICollection pattern of lock (collection.SyncRoot). Locking on null throws, so any consumer following that convention fails. I could return the collection itself or the inner _Facets list. But the collection may be locked elsewhere for unrelated reasons, and exposing the list's identity leaks an internal detail. A dedicated private readonly object, created once per instance, gives callers a stable and distinct lock target.

IsSynchronized still returns true, which is arguably misleading. I am leaving that value alone and only rewording the comment so it points callers to SyncRoot. A test should check that SyncRoot is non-null, that it returns the same reference on repeated calls, and that two collections return different objects.